Printing a landscape report on Mono comes out wrong. The first page is printed landscape, but CUPS turns every page after it, so on those pages long lines are cut off before they end. The print dialog also offers "Print to file", and on Mono that option ends the whole program. A landscape report, chart or data book that spans several pages should print every page landscape, with each line whole. The dialog should not offer an option that kills the application. Tests should catch both problems.

The report printing test currently prints 120 short "Row n" lines. It checks only that a form feed appears somewhere and that each "Row n" turns up in the PDF. Short lines fit on a page either way, so the test cannot see a page that CUPS has turned. The real problem is probably that Mono passes a landscape job to CUPS with the "landscape" option, and CUPS then rotates every page after the first. On those rotated pages, a wide line runs past the edge. I plan to fix that in PagePrintDocument by shadowing Print so that on Mono a landscape document goes out as portrait paper with width and height swapped. I'm not using a per-page QueryPageSettings hook, because the rotation happens in CUPS after Mono has sent the job. The report's print dialog, like those in frmChart and frmChart3D, gets AllowPrintToFile set to False, because Mono gives the print-to-file path no file name and the program exits.

To make the test see the fault, each row needs to be wide. I'll append 28 copies of " 12.5" and a closing " end", so a row is only whole if the page is really landscape. The test should then say that the 120 rows make exactly 3 pages. I'll count them by trimming trailing form feeds and splitting on the form feed. It should also say that every row number from 1 to 120 matches the full pattern through "end", in order, so no row is lost or cut short.

In the dialog handler I'll look up the "Print to file" control and record whether it is enabled before pressing OK. Asserting that it is false after the run pins the dialog change down. The variable starts as True, so if the dialog is never answered, the assertion fails instead of passing silently.